In the medical agenda, the custom legend bar lists every user's legends, not only those of the agenda's staff member. It also shows legends for types an agenda appointment never takes. It should list only this user's legends for the agenda's appointment types (TipAgeCita), so picking one recategorises and colours appointments correctly.

Right now CargarLeyendasUsuario runs "SELECT * FROM PerLeyenda" through NEGFichas.EjecutarSelect. That pulls every row in the table, whoever made it and whatever type it points at, and fills the LeyendaPersonalizada group from the result. So the bar repeats names across users and offers legends whose idTipCita matches nothing in TipAgeCita. Picking one of those cannot retype or colour an appointment. The config dialog now lists TipAgeCita when opened from here, so the bar should match what that dialog produces.

I will filter by idPersonal = IdPersonalAgenda and inner join TipAgeCita on idTipCita. This drops legends whose idTipCita matches no id in TipAgeCita. I will pass the staff id as a parameter through ConexionSQLSERVER instead of concatenating it. The button handler has to reload this bar and recolour after the dialog closes. A test should create a legend through the dialog and check that the bar has no duplicate names. It should also check that applying the legend colours the row and sets the appointment's type.